The shell's error-report handler is named as though it handles startup, which misleads anyone reading the subscription code. There are also unused return-value locals, a bare zero compared against an update state, and leftover numbered comments. The goal is clearer, tidier code with no change in behaviour.

Right now the handler wired to ErrorReporter.Reported is called OnStartup. It closes the splash form and exits the application when the reported exception is CantStartSingleInstanceException. So it reacts to error reports, not to startup, and I'll rename it OnErrorReported. The rename must reach every place that refers to it: the += subscription where the static event is set up and the -= in the dispose path. If either keeps the old name, the build breaks. The check on PendingUpdate.State compares against a bare 0. Comparing against StatusCode.None says the same thing by name, and I assume None is the zero value, which is worth confirming.

Several locals store a return value and are never read: closed from Controller.Close, activated from Activate, and the IAsyncResult from BeginInvoke. I'll keep the calls and drop the variables. The (object?) cast before the null check and the IEnumerable<BaseDocument> casts before Count are probably redundant, but that depends on the declared return types, so those need a look before I remove them. I'm also renaming p to owner and dropping the "2.1."/"2.2." prefixes from the comments. No behaviour changes. A test should confirm that a CantStartSingleInstanceException report still exits the application and that the handler is unsubscribed on dispose.